In the concept picker, typing a name with spaces finds nothing, because concept names are stored with underscores where spaces would be. A user has to know to type underscores. Searching with ordinary words should match. A concept should also be picked only through Aceptar, with its focused-row check, and no longer by double-clicking a row in the grid.

txtBuscar_EditValueChanged builds a RowFilter from the trimmed search text. It brackets `*`, `%`, `[` and `]`, doubles quotes, and matches `nombre LIKE '%…%'` or the id converted to string as a prefix. The names in the data use underscores instead of spaces, so "horas extra" never matches a stored "horas_extra". The simplest fix is to turn spaces into underscores before the escaping loop. The underscore is not among the characters the loop brackets, so it passes through as a literal, and a user who already types underscores gets the same result. The id branch also receives the converted text. Ids contain no spaces, so that changes nothing there. Inner runs of spaces become runs of underscores, which only match names stored the same way.

Selection also happens in gvConceptos_RowClick, which on a double click calls the shared Seleccionar helper. I am removing that path. Aceptar stays the only way to pick, so I fold Seleccionar back into btnAceptar_LinkClicked, which keeps the FocusedRowHandle >= 0 guard. The designer file probably wires gvConceptos.RowClick to this handler, so that subscription must go too or the build breaks. A test should check that a filter typed with spaces matches the underscored name, that quote and bracket escaping still works, and that double-clicking a row no longer closes the form.